The phone-interface product-detail queries get the model's price rule, price type, stock-location ID and product ID through small static holder accessors. Their names, such as ReadMode, ReadValue, ReadText and ReadCode, are unclear and match neither the fields they return nor the names used for the same values in sibling handlers. The database helper is likewise fetched through an indirect holder instead of the project's SQL DB manager. This makes the queries hard to read, review and keep consistent across handlers. The query logic should read the model's fields and use the shared DB manager directly, with no change in behaviour.

Right now this handler decides its branch by comparing InstanceHolder0672.ReadMode(Model) with a string-table constant. It fills the price-type condition from SingletonHolder87.ReadValue(Model) and takes the lookup source text from SingletonHolder048.ReadText(Model). It passes StaticHolder022.ReadCode(Model) as the product key into the detail, list and banner SQL. Every query goes through SingletonHolder022.ExecuteDataSet with a helper from InstanceHolder1363.GetDbHelper(ModelSerializer.ReadKey(Model)).

The trouble is that these accessors tell a reader nothing. Sibling handlers call the same holder classes under other method names, such as GetSellerUserID, GetRelationFID, GetShopStyle and GetVideo. Those names even suggest different fields, yet the branching logic is the same. I read them as plain reads of Model.PriceRule, Model.PriceType, Model.GraspKTypeID and Model.PTypeID. The related handlers are moving to those properties for the same positions, so I will read the properties directly here too. Each condition and SQL argument will then say what it uses. For the database helper I will call DBUtility.DBManager.SQLDBManger.getDbHelper with the same key, in line with the other handlers.

One other route would be to rename the holder methods to clearer names and keep the indirection. But the holders are shared across handlers under clashing names, so renaming would touch more code and still leave a hop that adds nothing. Reading the properties is smaller and easy to check. I am leaving ModelSerializer.ReadKey(Model) and FalconAtlas.ReadName(Model) alone. The sibling handlers also keep their ModelSerializer and FalconAtlas calls, and I do not want to widen the scope on a guess about what those return. SingletonHolder022.ExecuteDataSet stays as the executor.

Edge cases follow from the claim that nothing changes in behaviour. If the old accessors did anything beyond reading the property, such as defaulting a null, trimming or converting, then a direct read changes results. I still need to confirm what each holder method returns before I rely on this. The GraspKTypeID path matters most. SourceText.Replace and ListSourceText.Replace are called on it, so a null there throws unless the old accessor guarded against it. The PriceRule comparison uses string.Equals, so a null simply falls to the else branch in both the old and new code. The table and row indexes from IntConstants are untouched.

Other code has to move in step. The sibling detail handlers need the same property swaps and the same switch to SQLDBManger.getDbHelper, and that is being done alongside. I also need to check whether the holder accessors and InstanceHolder1363.GetDbHelper still have callers elsewhere. They should only be removed once nothing uses them. SQLDBManger.getDbHelper must accept the same key type as the old GetDbHelper and return the same kind of helper that ExecuteDataSet expects.

A test should build a model with known PriceRule, PriceType, GraspKTypeID and PTypeID values and capture the SQL passed to the executor. It should run once with PriceRule equal to the string-table constant and once with another value. It should check that the detail, list and banner queries are the same text as before, and that the helper comes from the same key. A case with GraspKTypeID null on the lookup branch would pin down whether the old null behaviour is kept.